Server directory changes cannot be reliably managed by their id. After a change is added, the stored row does not carry the change's id or its folder's id. The delete and action-count operations take an id, but the stored statements look a row up by its relative path. As a result, deleting a change, or raising or lowering its action count, does not reach the intended row, so pending directory work is miscounted or left behind. Adding a change should store its id and folder id, and the id-based operations should act on that change.

Right now `Add` runs `ServerDirectoryChangeRepository_Insert` on its own. Judging by the other repositories, that insert probably leaves some columns out, and here the missing ones are the change's `Id` and `ItemId`. `Delete`, `IncrementActionCount` and `DecrementActionCount` all bind `new { Id = id }`. The statements they run (`_Delete`, `_IncrementActionCount`, `_DecrementActionCount`, `_DeleteIfNoActions`) find the row by `@RelativePath`, so the `Id` binding never matches what they expect. That probably shows up as a missing-parameter error, or as nothing happening at all.

I'll leave the query texts alone and adapt in the repository, as the sibling repositories do. Editing the stored statements is possible, but they treat the path as the row's key, and callers still pass ids. Instead, after the insert, `Add` runs an update that writes `Id` and `ItemId` onto the row with that `RelativePath`. A small `GetPath` helper reads the path back for a given id. Each id-based method then looks up the path first and passes it as `RelativePath`.

Several edge cases need care. If the id was never stored, `GetPath` returns null. `IncrementActionCount` skips that case explicitly, because it should not count under a missing path. `Delete` and `DecrementActionCount` pass the null through. I expect an equality test against null to match nothing, but that is worth checking. In `DecrementActionCount` the lookup has to run inside the same transaction as the decrement and the conditional delete, so all three see one consistent row. The post-insert update keys on path, so it assumes one row per path. If two changes could share a path, both rows would get the newer id.

Tests should run against the real database as the factory opens it. Adding a change and then reading it by id should return the stored id and folder id. Incrementing and then decrementing should keep the row until its count reaches zero, and remove it at that point. Deleting by id should remove exactly that row. Incrementing or decrementing an unknown id should neither throw nor touch other rows.